The self-service site configuration test edits the shipped App_Data configuration file itself. It looks up the file's location, keeps the original text, rewrites it, drops the cached copy, and restores everything in a finally block. Other tests now need to switch configuration values too, such as hiding the run-audit option, and copying that bookkeeping into each one is fragile. If a test dies before its restore runs, later tests see a changed file. Every test should start from the shipped configuration, and a test should be able to change a value in one step and have it take effect at once.

Today the test gets the file path from ConfigurationLocatorFactory.GetRampConfigurationLocator using the SelfServiceConfiguration locator key. It reads the shipped text and writes a version with pass-through turned on and a domain of EXAMPLE. It builds a configuration before the reset to show that the old cached values still apply, then calls ResetClientCacheChecksum through ConfigurationFactory. The finally block writes the original back and resets again. That works for one test. Copied into every test that needs a different setting, such as the inventory audit test that turns off showRunAudit in TrackItConfig.xml, it gets repetitive and easy to get wrong.

I want the shared TestSite fixture to own this. When the test class loads, it reads every shipped XML file in the App_Data folder once, through ApplicationPath.DataFile. Each TestSite constructor writes those files back and resets their cache checksums before it resets the database, so every test starts from the shipped state whatever the previous test did. A method on the site takes a file name plus the text to replace and its replacement, applies that to the shipped copy, writes the file, and drops the cached copy. Restoring on construction is more reliable than a per-test finally, because a test that never ran its cleanup cannot leak into the next one. Tests also turn off parallelization, which this shared mutable state depends on.

The rewritten test creates a TestSite, reads the shipped values, and then blanks the file on disk without resetting the cache. A configuration built after that must still show a null PassThroughDomain, which proves values come from the cache and not from disk. The test then changes the domain through the site and checks that a new configuration reports EXAMPLE. The shipped field order and pass-through defaults are still asserted. The relative App_Data path used for the blanking write probably needs a check against the test working directory.

TrackIt.Core.Configuration is no longer needed in the test file, so its using moves to the fixture along with TrackIt.Utility.Common. No finally block is needed, because the next TestSite restores whatever the test leaves behind.